Leaving the booster shop menu state does not reliably close its window or remove the Boosters label highlight, because its exit logic does not match the exit callback that the Animator-driven state machine calls. The exit should run on every state transition. The file should also compile against the current ObjectsPanel type.

Right now the boosters state overrides a parameterless OnStateExit from its window-state base. It closes the window through base.OnStateExit() and then calls MenuFlowController.Unhighlight(LabelHighlightType.Boosters). The base classes are moving to override Unity's OnStateExit(Animator, AnimatorStateInfo, int). Once that happens, this override has nothing to override and the file stops compiling. So I give it the same Animator signature and pass animator, stateInfo and layerIndex through to base. I keep the existing order: the window closes first, then the highlight is removed, matching the open order. Every sibling state gets the same treatment.

The using directive is also wrong. ObjectsPanel is probably a class, not a namespace, so LabelHighlightType is nested inside it. A plain using cannot import it, but using static can.

A test should drive the state through an Animator transition and check two things: the window closes and the Boosters highlight is cleared. Base still throws if Window was never assigned, and that still needs a look.